Wrapper classes in the Implementations namespace resolve `Main` and `GameInfo` through unqualified lookup, so a same-named type elsewhere can silently redirect them or break the build. `TypeInfos` should always reach the framework's own `Main.GameInfo`, and the registered type ids must stay the same.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10965)`, and the file imports all of `NetScriptFramework.GameInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# searches the enclosing namespaces from the inside out. That means `Main` only binds to `NetScriptFramework.Main` as long as nothing called `Main` exists closer in. The wholesale import of `GameInfo` also pulls every type from that namespace into scope, where a name can probably clash with one from the SkyrimSE import. I qualify the call as `NetScriptFramework.Main.GameInfo` so nothing called `Main` in a nearer namespace can capture it. I also narrow the import to an alias for just `GameTypeInstanceInfo`, the only type this file seems to need from that namespace. Neither step changes behaviour.

The other wrapper files already write `GameInfo.GameTypeInstanceInfo` and need the same qualification of `Main`, keeping their ids (15747 and the rest) exactly as they are. The id 10965 here must not change, because it decides which type info is looked up. To check the work, the project should compile without ambiguity errors, and a test should confirm that `TypeInfos` returns the same entries for 10965 as before.